Calculation code in several forms reaches the spouse's engine manager by reading the lowercase `spouseEngMgr` field directly. That spreads a field-level detail across the engine and breaks the naming style used for shared members. Every spouse lookup should go through one consistently named member. Linked-return results must stay exactly the same.

Today the form calculations use `spouseEngMgr` directly. One use fills `tP_PRow.Line30` from the spouse's RL1 data cache. Another pushes `Over86` to the spouse with `SetData`. The TP1029 code takes the larger of this return's `Line80`/`Line82`/`Line85` and the spouse's QC_TP_C values. `row.L40` adds the spouse's multi-values. In the other files these calls sit behind `IsLinked` or `CB`. I still need to check which condition guards the `Line30` code in this file. I will route every one of these through a member named `SpouseEngMgr`. Making the existing field wider would be the other option, but it would keep exposing raw state under a name that does not match how the other members are named.

The spouse manager is probably absent for unlinked returns. So the new member must return the same object in the same situations the field does, and it must not add or remove a null case. Every other file that touches the old name has to switch too. Building the project after the field's access changes should find any use I miss. A test should pin down that linked returns still produce the same `Line30`, `L40` and TP1029 values, and that they still push `Over86` and the R3 `_20` value to the spouse.